When no texture is supplied, the rectangle-drawing code in the pelvodex namespace sets the texture pointer with `new IntPtr(0)`. This is repeated in several places and in more than one file. Each of these spots should use the framework's standard null-pointer idiom. The code then reads consistently and the intent of "no texture" is clear. Rendering behaviour must not change.

Today every rectangle request builds a parameter struct such as renderRectParam, renderRectParamEx1 or parm, or sr in the sibling file. If a texture exists, TexturePtr takes that texture's pointer. Otherwise it is assigned `new IntPtr(0)`. Nothing is functionally wrong, because `new IntPtr(0)` and `IntPtr.Zero` hold the same value. The constructor form is just noisier and hides the intent, which is "null pointer". IntPtr.Zero says that directly and is the conventional spelling. I could also restructure these branches into a ternary or a helper, but that widens the change for no gain. Swapping only the else-branch expression keeps the edit minimal and easy to review.

The value passed to Scene.Renderer.RequestRectangle, or Renderer.RequestRectangle in the other file, is identical before and after. The texture != null path is untouched. I should grep the project for any remaining `new IntPtr(0)` so the style ends up uniform everywhere, not just in the three spots here and the two in the other file. No new test is really needed. At most, an existing untextured-rectangle render check should still pass, with TexturePtr equal to IntPtr.Zero.